When the Juniper authority lookup for a coordinate system's code returns a projected system, datum correction ignores it and falls through to the name search. Its underlying geographic system may already carry usable WGS84 datum-shift parameters. That match should be used so correction succeeds more reliably.

Right now, after LookupCoordinateSystem resolves the authority code against SpatialReferenceAuthority.Juniper, the method accepts the result only if it is a GeographicCoordinateSystem whose HorizontalDatum has Wgs84Parameters. A ProjectedCoordinateSystem result is discarded, even though its GeographicCoordinateSystem holds the same datum information we need. The comment says this fallthrough is deliberate, but it throws away a good authority match in favour of a weaker name-based search.

I'll pattern-match the result. A projected match reduces to its GeographicCoordinateSystem, a geographic match is used as is, and anything else becomes null. Then I null-check down to Wgs84Parameters before calling UpdateToCrsWithDatumShift. A projected system whose geographic part is null, or whose datum has no WGS84 parameters, still falls through to the name search as before. A test should give a projected authority match whose geographic datum has WGS84 parameters and assert that the datum shift comes from it. A second test should show that a projected match without those parameters still reaches the name search.